The tooltip has three problems. When a tooltip with a title is shown, the body text sits at the wrong height: its position scales with half the divider's offset, so it drifts relative to the divider and can overlap it or leave an uneven gap. When the tooltip opens, its border shows at once with whatever colour it had before, rather than starting invisible. And after a tooltip for an image object is placed, the helper used to measure the object's corners stays parented to that object. The text should sit just below the divider, and the helper should go back where it was.

In the titled layout, the title is placed from the top of the tooltip, and the divider mask is placed below the title using the title's scaled half-height, half the divider's own height and `yOffsetFromBorderToText`. The body text is then placed from `dynamicDividerMaskRect.anchoredPosition.y / 2`. Halving a position makes no sense: the text's top should sit at the divider's bottom edge, not at half the divider's coordinate. So I will anchor it at the divider's y minus half the divider's height, minus the text's scaled half-height, minus the border offset. This matches how the divider is stacked under the title. With a title near the top, the old formula put the text too low, roughly halfway toward the centre, so it could leave a large gap below the divider.

For image objects, `tooltipPositionHolder` is reparented to `objectToShow` so that its world position at each corner includes the object's rotation and scale. It is never reparented back. It then moves with that object and, probably, would be destroyed along with it. I will save the holder's parent before the reparent and restore it once the top-right corner has been read. I am assigning `transform.parent` directly, as the existing code does, rather than using SetParent. The corner values are already captured as world positions, so putting the holder back does not change them.

When showing, I will set `gameToolTipBorderImage.color` to `Color.clear` right after activating the border. That way the border does not flash with a stale colour before the tooltip is positioned. I still need to check that something later actually sets this colour back to visible; otherwise the border would stay invisible. A test should check that the text's top edge lines up with the divider's bottom edge for titled tooltips. It should also check that the holder's parent is the same before and after showing an image tooltip, and that the border starts out clear.